The payment list's paging and row navigation (the all-rows page, first, last, previous and next row) build their SQL command text with a `@Parameters` value taken from the user's search text. That value is not correct any more: the quoting of text values is now done in one place by the shared null/quote helper, and this model still adds its own quotes around that output. The fragment sent to the database comes out wrong. The wanted outcome is that these five commands pass the search text as one correctly quoted Unicode literal, the same way the other models now build their text arguments.

Five methods in this model each build an EXEC string for a `PgPayment.*` command: `ALL` with `@PageNo` and `@PageSize`, and `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` with `@RowID`. In every one, `@Parameters` is written as `N'` followed by `ErpWeb.Services.MyCode.Utils.valNull(search)` and then a closing `'`. The model supplies both quote characters itself and expects the helper to return the raw text.

The models changing alongside this one all drop their own quote characters around text `valNull` results. The MenuRole update drops them, and so do the bank, borehole, vehicle, paypoint and other-expense search builders. Some of them keep only the `N` prefix. From that I take it that the text form of `valNull` now returns an already quoted literal, so every caller still wrapping it ends up with doubled quotes. The fix that fits the rest of the codebase is to keep the `N` prefix and drop the two quotes here: `,@Parameters = N` followed directly by the helper's result. I could instead switch these calls to a parameterised command. That would be a larger change, though, and the sibling models are being brought into line with the helper the other way. Doing something different in this one model would leave two conventions.

The risky edge case is a null or empty `search`. If `valNull` returns the bare word NULL for missing text, then putting `N` in front of it gives `NNULL`, which SQL Server will not parse. Before I settle this I need to look at exactly what the helper returns for null and empty strings, and whether that output already carries the `N` prefix. If the helper returns `''` for empty input, the `N` prefix is fine. If it can return NULL, the prefix has to move or become conditional. I also need to check how the helper treats embedded apostrophes, because the bank model still calls `Replace("'", "''")` before calling it. That looks like escaping in two places, and it is worth confirming this model's `search` is not escaped twice, or not escaped at all.

All five command builders need the same change, since they share one pattern. Leaving even one with the old quotes would make that navigation button fail while the others work. The `@UserEntryID`, `@SessionID`, `@PageNo` and `@PageSize` pieces stay as they are. `@PageNo` and `@PageSize` are formatted with `CultureInfo.InvariantCulture`, and `@RowID` likewise. Other models that still wrap `valNull` output in their own quotes also need a sweep.

A test should build each of the five command strings for a few `search` values: ordinary text, text containing an apostrophe, an empty string, and null. It should check that the `@Parameters` fragment is one well-formed `N'...'` literal, or a valid NULL, with no doubled or missing quotes. Ideally it should also check that the whole string parses as T-SQL.